Starting a game scene logs a DontDestroyOnLoad warning. The language font-swapper settings and the browser bridge both persist across scene loads, but they are created as children of the scene root, so Unity complains that only root objects can be kept. Start-up should log no such warning, and these objects should still outlive the scene.

Right now AddPointers builds the "Language" object with Child(_root, ...) and attaches LanguageFontSwapperSettings to it. AddSocial does the same for WebGLGateway. Both components probably call DontDestroyOnLoad on their own game object. Unity only honours that for root objects, so it logs a warning, and the object stays parented under a root that gets destroyed with the scene. The simplest fix is to create each one as a fresh top-level new GameObject with the same name. I'd rather not detach them inside the components, because the scene builder is where parenting is decided, and the doc comments can record why these two are roots. GameData.Set on the swappers field and the SwapTarget values stay as they are.

Once they are roots, anything that looked them up under the scene stops finding them. The browser-pause test uses scene.GetComponentInChildren<WebGLGateway>(), so it needs to switch to Object.FindObjectOfType. Other lookups of the Language object under _root still need a check. A new test should assert that Game.NewStart() logs no line containing "DontDestroyOnLoad".